On this form, scrolling with the keyboard misbehaves. Page Up/Down and the Up/Down arrows snap the horizontal position back to the left whenever the form is scrolled sideways, and Left/Right snap the vertical position the other way. Pressing F1 (or whatever opens the help file from the active control's Tag) can crash with a null reference when the focused control has a name but no Tag and only its parent carries one. The scratch pad and the delete-confirmation dialogs are also never released after they close. Keyboard scrolling should move along one axis only, help lookup should not crash, and closed dialogs should free their resources.

The scroll handling in ProcessDialogKey and in the KeyDown handler around Page Up/Down builds a new AutoScrollPosition from the current one. The existing comment already states the rule: the getter returns negative offsets but the setter expects positive ones. The code negates only the axis being changed. The other axis is passed through as a negative value, and the setter treats it as an offset toward the origin. So Page Down while scrolled right jumps back to the left edge, and Right Arrow while scrolled down jumps back to the top. The fix is to negate both components every time. The comment's example of 200 px scrolled down giving 250 on Page Down still holds for the vertical axis.

I considered keeping a separate scroll offset field, or reading HorizontalScroll.Value and VerticalScroll.Value. Both would move away from the pattern the comment documents and would mean touching more code. Negating the untouched axis is the smallest correction that matches the stated contract. I am applying it to all six key branches in ProcessDialogKey and to both Page branches in the KeyDown handler so they behave the same.

For the help lookup, the outer condition accepts the active control when either its own Tag or its parent's Tag is non-null. The inner branch then picks the control's own Tag whenever the control has a non-empty Name. A named control with a null Tag and a tagged parent passes the outer check and then throws on Tag.ToString(). I am changing the first branch to require that this.ActiveControl.Tag is non-null as well, so such controls fall through to the parent's Tag.

In the else-if, the parent's Tag can be null when the control's own Tag was set but the Name is empty. Calling ToString() on it would throw, so I am using Convert.ToString, which returns an empty string for null. The assignment under that check can keep calling ToString() because the guard already proves the value is non-null. One case remains: a named control whose own Tag is an empty string while the parent has a help file. It now goes straight to the parent through the else branch only if its Tag is null. That matches the current priority, so I am not changing it.

For the dialogs, frmScratchPad and the talsaNorNew confirmation are both shown modally with ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so both leak handles until finalization. I am disposing each one after use. For the warning dialog I dispose before reading BraneNo.gblnWarningConfirmInd. That is fine because the answer lives in a shared static flag, not on the form. For the scratch pad I dispose after the block that calls LoadStoredValues. I still need to check that LoadStoredValues and anything after it do not read from the form itself. A using block would be tidier, but a plain Dispose keeps the surrounding structure unchanged.

Tests should scroll the form to a nonzero position on both axes, press each key, and check that only the intended axis changes, by 50 or 5 as coded. A help test should give a named control a null Tag and give its parent a Tag, and expect no exception and the parent's file name. A parent with a null Tag and an unnamed tagged child should not throw either.